The test helper that reads rendered PDF pages has two entry points, one taking a byte array and one taking a stream, and the stream version just forwards to the byte one. Collapse this into a single stream-based reader so tests pass PDF output in one consistent way.

Right now PdfPages has a Read(byte[]) overload that does the real work: it opens the document with DocLib's GetDocReader at a PageDimensions scale of 1.0 and returns one (Top, Bottom, Text) tuple per page. The Read(Stream) overload copies the stream into a MemoryStream and hands the array to that byte overload. The stream overload is probably the shape the fill code produces, so keeping both only adds a second entry point that callers can drift between.

I'll make Read take a Stream directly, copy it into a MemoryStream inside the method and give copy.ToArray() to GetDocReader, leaving the page-rendering body alone. Dropping the byte[] overload means any test that still calls Read with a byte array needs a look, and probably gets its bytes wrapped in a MemoryStream. The copy starts at the stream's current position, so callers have to rewind a written stream before passing it. Existing page-content assertions should still pass unchanged, which confirms the consolidation.